Two problems surface in the grid and export features. Sorting the form grid by a numeric column such as AGE orders values as text, so an age of 100 lands before 17 instead of after the others. Separately, the Word export can produce a document that does not follow the Open XML schema, which strict readers may refuse to open. Today's tests miss both: their data never crosses a digit-count boundary, and they only check that the archive names the main part. Numeric columns should sort by value, exports should be schema-valid, and the tests should catch both problems.

Right now `Kind` decides "docx" or "xlsx" from the leading "PK" bytes and a search for "word/document.xml" or "xl/workbook.xml". Any zip that names the main part passes, however malformed its XML. In the Word builder, `TableProperties` gets the borders before the `TableWidth`, which is the wrong order for the schema, and the table has no `TableGrid`. Word may tolerate that, but a validator will not. I want `Kind` to open the bytes as a `WordprocessingDocument` or `SpreadsheetDocument` and return the kind only when `OpenXmlValidator` reports no errors. Otherwise it falls back to "zip", so every existing export assertion becomes a validity check without new tests. The helper must dispose the package it opens. Whether the spreadsheet export passes validation still needs a look once this is in place.

For the Word table, I put the width before the borders and add a grid with one `GridColumn` per column of the widest row. Since `rows` is probably an enumerable, I materialise it once with `ToList`. With no rows, `DefaultIfEmpty(1)` still gives one grid column, so the grid is empty only when every row is empty.

Sorting builds `ORDER BY [col]`, and the stored values are text, so the order is lexicographic. I considered keeping that and only fixing the test data, but the grid should sort by value. I order by `CAST([col] AS REAL)` and then by the raw column in the same direction. Non-numeric text probably casts to 0 and would otherwise tie, so the second key keeps the text order among those values. The comment on `Rows` should say that numbers sort by value. In the test, changing Dave's age from 70 to 100 pins this down, because 100 sorts before 17 as text but last by value.